The typed FindByPK overloads on CAFormulaRev accept an extraWhere filter and then ignore it. The same is true on several other entities. A caller who passes an extra condition gets the row by key alone. Extra filters should be applied consistently on every overload.

Today the key-based FindByPK on CAFormulaRev runs findByPK on Cd_CAFormula and DaData and returns FirstOrDefault, so the extraWhere argument has no effect. The PK overload does the same. The object[] overload forwards an explicit null, so even if the lower overloads honoured the filter, it would be lost there. The projection variant already treats extraWhere as a dynamic LINQ string applied after the key filter. I'll follow that pattern: build the key query, and only when extraWhere is non-null apply query.Where(extraWhere), then take FirstOrDefault. The array overload has to pass extraWhere through rather than null.

A null extraWhere must keep the current behaviour exactly. A filter that excludes the keyed row should now yield null. Tests should cover both cases through all three overloads. The same fix is needed in the sibling entities such as CAFormula, CN, MG and DODB.